The SOAP response code in the ExternalTimer class casts M_creator to XMLCreator every time it starts a response element, adds an attribute, writes a child element or closes the element. These casts are noise, and they tie the response code to one concrete creator type. I want the response methods to use M_creator directly, with the SOAP output staying exactly the same.

StartResponse, CompleteResponse and GenerateResponse all reach the XML writer through ((XMLCreator)M_creator). They call BeginElement with the method name plus "Response" and the amf namespace, AddAttr for "id" (falling back to "null" when MTimerId is null) and for the "xmlns:ap" prefix, WriteElement for ap:lastAlertTime, and EndElement. The casts are only needed if the declared type of M_creator lacks those methods. I am dropping them, so I first need to confirm that the type M_creator is declared with exposes BeginElement, AddAttr, WriteElement and EndElement with these signatures. If it does not, the cleanup will not compile. In that case I would rather change the field's declared type than add a local variable of type XMLCreator in each method, because a local copy still hides the real type.

The element names, namespace strings, id fallback and call order all stay the same, so the emitted SOAP body should be identical. One difference is runtime behaviour: a wrong creator type will no longer fail with a cast exception at this point. A test should capture the full response for a lastAlertTime call, including the id attribute in both the null and non-null cases, and compare it with the current output.